In the PNR viewer, building remarks for a passenger crashes when that passenger is a child with no age recorded. A child without an age should still be processed normally, just with no age remark, so the viewer keeps working for incomplete bookings.

Right now the child branch sets passengerType to "." and then builds remarkOfPax as "P-C" followed by passenger.Age.Value formatted with "00". Age is nullable, so reading Value when no age is set throws, and the existing comment already admits this. The other branches don't depend on Age: infants use DateOfBirth and the type-code branch uses SpecificPassengerTypeCode, so only the child path breaks.

The fix is to check Age.HasValue and build the "P-C" remark only when an age exists. When there is no age, remarkOfPax keeps whatever value it had before this branch, probably empty or null, though I still need to check its initialization and how later code handles it. I chose not to substitute a placeholder such as a zero age, because a made-up "P-C00" would be sent on as if it were real data. passengerType is still set to "." in both cases. Tests should check that a child with age 5 gets "P-C05", and that a child with no age raises no exception and gets no age remark.